A test that checks the exported accounting lines for a 6000 salary document looks up columns by the names "Val Nt", "C Acc" and "Blg Nr", with spaces. The export's column headers are probably now written without spaces, so these lookups no longer match. The test should read the columns under their current header names so it checks the booking again.

The test picks the one debit ("S") line on account 5000 whose net value parses to 6000. It then expects the contra account to be 2200, finds the matching credit ("H") line with the same document number, and compares its account, contra account and net value against the debit line. Every lookup goes through Field with a header name. "Val Nt", "C Acc" and "Blg Nr" are written with spaces, while "Acc ID" and "Type" are not touched. The headers for net value, contra account and document number probably no longer contain spaces, so the spaced lookups miss their columns.

The fix is to use "ValNt", "CAcc" and "BlgNr" in this test. "Acc ID" keeps its space because that column is probably still named that way, and I should check that against the header line. I also need to check whether other tests in the file still use the spaced names for these three columns. The assertions themselves stay as they are: one 6000 salary document on 5000 against 2200, with the debit and credit sides mirroring each other.